The reference-syncing factory on NetSerializers is called by different names at different call sites. Most use CreateReference, and one uses a bare, unclear A. Fields built from it are already named things like hostSender and targetSender. We want one consistent name, CreateSender, used everywhere, including ActionController's passenger and wagon syncs. Replication must behave exactly as it does now, and every entity that syncs a reference must still build.

In ActionController.Initialize, passengerSync and wagonSync are built through Statistics.NetSerializers.CreateReference. Each call passes Callbacks.Priority.Medium, a value factory that reads the field off the controller, and an item handler that writes it back. For the passenger, the handler casts the incoming Scripting.Context to Statistics.Passenger. Each call also passes a resolver that calls FindById, so the receiving side can turn an id back into an entity. Nothing here is wrong in behaviour. The problem is naming. The same factory is reached as CreateReference in most places and as A in the DashAbility code, and Tether's code already thinks of these objects as senders. I'm moving every call site to CreateSender. The factory's own declaration probably changes in a file I still need to check, and any other callers need a look so none keeps an old name.

I'm keeping the arguments exactly as they are: same priority, same lambdas, same casts, and the same FindById resolver with its explicit Func<int, Scripting.Context> cast. That keeps the change a pure rename. Reworking the casts or the generic argument for passengerSync is a separate job. The generic parameters stay as they are too: Scripting.Context for the passenger and Gameplay.WagonBase for the wagon. A test should check that the project compiles. It should also check that a replicated ActionController still resolves its passenger and wagon through FindById on the remote side, with Medium priority ordering unchanged.